The data-exchange export code no longer builds. It refers to enum members under names the shared unit enumerations do not appear to declare. In this file, the L11, L14 and L15 records ask for angles in `AngleUnit.Radians`. Sibling exporters have the same problem with distance, pressure and direction units. Until these references use the real member names, the data-exchange layer cannot compile, and no export can run. The goal is for the exporters to build against the current enumerations and to produce exactly the same record text as before.

In this exporter, four places build survey records: the L11 record, the two L14 variants and the L15 record. Each formats its vertical angle, and the L14 and L15 records also their horizontal angle, through `RoundEx.ToString`. It passes the raw angle, `AngleUnit.Radians` as the source unit, the digit count parsed from `param.AngleRoundDms`, and `false`. The resulting strings go into `string.Format` templates whose distance placeholders are replaced with `distFormat` first. The formatting logic itself is fine. The trouble is the enum member name. The sibling files show the same pattern elsewhere: `InternationalFeet`/`UsSurveyFeet`, `Dms`, `Deg`, `HectoPascal`, `Zenith0`, `Azimuth`. So the shared enums probably use a different naming scheme: `Radian`, `IFeet`, `UFeet`, `DMS`, `Degree`, `HechtPascal`, `Zenith`, `North`. I still need to confirm each name against the enum definitions rather than trust the pattern.

One option is to add alias members to the enums so the old spellings keep working. I don't want that. It would put two names on one value in a shared type, which confuses switch statements and any future serialisation by name. Aliases like that also tend to become permanent. Renaming the call sites to the declared names is smaller and leaves the enums as the single source of truth. Here that means every `AngleUnit.Radians` becomes `AngleUnit.Radian`, in seven calls. No argument, digit count or format string changes. The behaviour should be byte-for-byte identical, as long as `Radian` is the member that means radians. That is the thing I must check, because an off-by-one meaning would silently change every exported angle.

Other files need the same treatment, and they carry small extra changes. One exporter switches `DataSource.ExchangeValue` to `DataSource.Upload`. Its comment still talks about ExchangeValue, so that comment probably wants updating. Another needs an `ImportExecute` override that throws `NotSupportedException`, presumably because the base class requires it and that format is export-only. Beyond the files I'm editing, I still need to search the whole project for remaining uses of the old spellings so nothing is missed.

For tests, the build succeeding is the first check. Beyond that, I'd pin down the exact text of an L11, L14 and L15 line for known inputs. Those inputs are a fixed radian angle, a chosen `AngleRoundDms` value, and a metre distance unit. That confirms the unit reference still yields the same DMS-formatted angle string. A feet-unit case would also exercise the renamed distance members in the sibling code.